The clock-timer test blocks a test thread with a synchronous wait while it checks that a zero-interval timer from midnight does not hang. It should wait without blocking, so that xUnit's analyzers and thread pool are not strained. It also needs to fail clearly on a timeout instead of through a bare boolean assert.

Right now ClockTimersRepeatAtMostOnceAFrameAndCancel is a synchronous xUnit test. It starts a Task.Run that creates the zero-interval UTC clock timer, sleeps 20 ms and calls Frames(1) three times. It then calls .Wait(TimeSpan.FromSeconds(10)) on that task and asserts the returned bool with Assert.True(ended). This blocks a thread inside a test method, which xUnit's analyzer warns about. When the timeout is hit, the only failure message is "expected true".

I'll make the method async Task and await the task with WaitAsync(TimeSpan.FromSeconds(10)). The ten-second bound stays as it is. On a hang, WaitAsync throws a TimeoutException, so the test fails with a clear cause and the ended variable and its assert can go. I'm keeping Task.Run rather than calling the code inline, because running on another thread is what lets a hang be bounded at all. One thing to be aware of: if the loop really does spin forever, the background thread keeps running after the timeout. That was already true before. The remaining asserts stay unchanged: zero equals 3, often equals 3, hourly equals 1.